In the card shop's daily countdown, the variable holding whole days since the server epoch is called `remainingDays`. That name says the opposite of what the value is, and it misleads anyone reading or changing the day-end timer math. The name should describe the value accurately, and the behaviour must stay exactly as it is.

The controller turns `serverTime` into a TimeSpan and takes its `Days` component. That is the number of whole days already elapsed since the server epoch. It then builds `endSecondsForcurrentDay` from that count plus one, and subtracts `serverTime` to get `sever_time_diff`. The comment above already explains it this way: serverTime 90000 gives 1 day, the day ends at 172800, and 82800 seconds remain. Only the variable is called `remainingDays`, which suggests a countdown of days left. Someone could easily "fix" the math to match the name and break the timer.

I'll rename it to `elapsedDays` and touch both of its uses. The arithmetic and the Convert.ToInt32 call stay as they are. The `sever_time_diff` and `endSecondsForcurrentDay` spellings are odd, but I'm leaving them alone to keep this change small. Nothing outside the method refers to the local variable. A test should pin the worked example: 90000 in, 82800 seconds of timer. It should also cover an exact day boundary, such as 86400, which should give a full 86400 seconds.